The library grid has no complete set of code-built templates yet. The page header, group headers, photo rows and the "load more" row each need to render as the right control. The rows also need a panel to lay them out. Without these, the library listing shows its rows incorrectly or not at all.

Several views are moving to templates built in code, with the list wiring done in the code-behind. RecentSyncView, DirectorySelectionView and MainWindow are all getting this treatment. The library grid's items are rows of one base type, LibraryGridRowViewModel. The header row, group-header rows, load-more row and photo rows each need a different control. The builders for the header pieces already exist on XamlClosure_14. Build_2 produces the page header, Build_3 a group header and Build_1 the rows panel. LoadMoreTemplate and PhotoRowTemplate already exist as templates in this class.

I'll add a single FuncDataTemplate over the base row type rather than registering four separate DataTemplates. It switches on the row's concrete type, and any unknown subtype falls through to the photo row template. A separate ITemplate<Panel?> wraps Build_1 for the items panel. Both are static readonly so they are created once. Those Build methods take a null argument here. I still need to check that they don't dereference it. I also need to assign these templates to the grid control where the view is set up. A test should confirm that each row type produces its expected control.